The enemy tests reach into the scene with the engine's own object lookup, and a few of them call internal game methods directly instead of playing the game. Examples are forcing a boss defeat, marking enemies dead by ID, and hand-placing hitboxes and arrows. The suites should find objects through the test harness's lookup, the same way they already drive input and time. Checks that only make sense by poking internals should go, so the enemy tests describe behaviour a player could actually observe and hold up as the harness evolves.

Right now the enemy tests locate scene objects through GameObject.Find. The `Find<T>` helper disables the other sample enemies and fetches the chosen one that way, and the 幽魂 boss test gets its component the same way. Everything else in these tests goes through `Game`: `Game.Run` for keys, clicks and waits. So lookups bypass the harness while input and time go through it. The sibling suites (World, PlayerMoves, MainMenu) have the same split, with `Label`, `Frog`, the camera and parallax layers and the tutorial scene all found through GameObject.Find. I want one lookup path, `Game.Find`, so the harness owns how names resolve to objects. A raw engine call could then behave differently from what the harness drives, and I'd rather route everything the same way.

The obvious alternative is to keep GameObject.Find and add a thin local wrapper in each test class. That would duplicate the idea in every file and still leave name resolution outside the harness. Swapping every call site to `Game.Find` is mechanical and keeps the call shapes identical, since each site still chains `.GetComponent<T>()`, `.SetActive(false)` or `.transform`, or checks the result against null. The semantics to watch are null for a missing object, which World relies on with `Assert.Null` for the tutorial scene, and how inactive objects are treated. `Find<T>` deactivates the others first and then looks up the chosen name, so the lookup must still find active objects by exact name. I'll need to confirm `Game.Find` returns null rather than throwing when nothing matches.

Some tests drive internals rather than behaviour. After the boss-defeat dialog is clicked away, one test calls `MyDataManager.Instance.F_击败Boss("无名")` directly and checks that `Time.timeScale` stays at 1. The direct-challenge test goes on to call `F_EnemyCanInit` and `F_EnemyDie` with hard-coded IDs like "敌人-1-9" and "罐子-1-9". The hitbox test teleports enemies, instantiates an arrow from the bow enemy's prefab, toggles "攻击判断1" by hand and infers hit-once-per-swing from HP deltas at offsets. These checks depend on method names, ID formats and exact placements that a player never touches, and they break whenever those details move. I'm dropping them and keeping the parts that go through clicks, keys and waits. That includes the timeScale and `_CanPlay` checks around the "click", and the count of XiaoGuaGua plus 罐子1 after `F_直面天命`. The infinite-beans flag check in PlayerMoves goes for the same reason, and I'm renaming the test to match.

Other files move in the same direction. Audio assertions stop reading `EngineHost.PlayedAudio` and instead check the "[audio] …" lines captured by `Game.Logged` around an action. UI lookups use `Object.FindObjectOfType<UI_InGame_Main>()` rather than digging through `GameManager.Instance._UI_InGame`. One walk helper presses Space instead of X while the game is paused. Any remaining GameObject.Find uses in files I haven't touched still need a look so the suites stay consistent.

For verification, the enemy tests should pass unchanged in intent after the swap. `Find<T>` must still isolate a single enemy, and the 幽魂 test must still see the bar, attacks, death and listener count. World's `Assert.Null` on a missing object is the edge case that pins down the null-on-miss behaviour of the new lookup.